The project-mapping editor still refers to the ProjectWise repository kind by its old enum name. The shared repository type has been renamed, and other code has been or is being moved to the new name. The editor should use the same name as everything else, so the solution builds and ProjectWise mapping, browsing and location choices keep working unchanged.

The editor checks `RepositoryType.ProjectWise` in several places. It sets that type when it builds a new `Repository` for a picked document. It dispatches to `BrowsePwCmdExecute` in the browse switch. It puts it in the `_locations` list and uses it as the default `_location` when `IsPWMapped` is true. `IsPWMapped` itself compares against it. The enum member is now spelled `RepositoryType.PW`, and other editors, node view models and helper extensions are switching to it. At least one of them is switching from a different old spelling, `Pw`. So the old references here probably no longer compile. I'll rename every use in this file and leave the logic alone. I won't add an alias member on the enum, because that would keep two names for one value and split usage again.

The order of `_locations` stays ProjectShare (when it applies), then the ProjectWise entry, then Path. Nothing that depends on position should shift. One thing still needs a look: whether any enum values are persisted or shown by name, since a renamed member could change serialized text or labels. A test should confirm that a document mapped to ProjectWise reports `IsPWMapped`, defaults its location to that type, and routes browse to the ProjectWise command.